Several test classes each carry their own copy of the same exception-capture code hooked into Unity's log. The copies have drifted: some keep the stack trace and some drop it. Gather this into one shared piece so every test records logged exceptions the same way, with stack traces.

Right now StoreyAnd3DJobsTests subscribes OnLog to Application.logMessageReceived in its constructor and unsubscribes in Dispose. It collects only the condition text of LogType.Exception entries into a List<string>. LightsAndRenderingTests, DesignPagesTests, Design3DJobsTests, SurfaceToolsTests and PlanMaterialsAndPicturesTests each do much the same. Some keep condition plus stackTrace and others keep only the condition, and the plan-materials one also captures errors. I want one disposable collector, a List<string> subclass that hooks the log when it is built and unhooks when disposed. It always appends the stack trace and takes an optional extra LogType for classes that also watch errors.

In this class the field becomes the shared collector. The constructor and OnLog go away, and Dispose calls m_Exceptions.Dispose() before m_Plan.Dispose(). Since it is still a List<string>, existing assertions over m_Exceptions should keep compiling. The entries now carry stack traces, so any check that compares entry text exactly would probably need a look.